Report and control code decides between metric and US presentation by comparing the site's or network's Units value against bare 0 and 1. Readers have to remember which number means which system, and comments such as "Units 0 is shown as km/h" exist only to explain this. The comparisons should read in terms of the named unit systems (Metric, US) everywhere the network report, site reports, signal-control labels and the model-defaults message check units. The text each report shows for a given Units value must stay exactly as it is today.

Today this network report checks `Network.Units == 0` or `site.Units == 0` to choose "Metric"/"US" and "km/h"/"mph". The route table does the opposite and tests `Network.Units == 1` to pick `unitstring_Mph` over `unitstring_Km_H`. The other report and control classes follow the same two patterns. Site cost parameters and the network comparison columns test for 0. The signal-control headers test for 1 to choose `reportHeaderSignalControlPretimed` over `reportHeaderSignalControlFixedTime`, and the model-defaults message box tests for 1 to pick `msgboxtextUnits_US`. Nothing is wrong in the output. The problem is that the meaning lives in the literal, so a reader or a future edit can easily flip it.

I plan to swap each literal for the matching member of the units enumeration, cast to int because `Units` is compared as an integer: `(int)enumUnits.Metric` where the code tests 0 and `(int)enumUnits.US` where it tests 1. First I need to confirm that `enumUnits.Metric` is 0 and `enumUnits.US` is 1. If they are not, this turns into a behaviour change, not a readability fix.

I could make every check test the same member, for example always asking "is it US?". I'm choosing not to. A check written as `== 0 ? metric : us` sends any value other than 0 to US. A check written as `== 1 ? us : metric` sends any value other than 1 to metric. If I reversed a test, an unexpected `Units` value would land on the other side. So each check keeps its current direction and only changes its spelling, and out-of-range values keep behaving as they do now. Changing the type of `Units` is also outside this task. It would spread into storage and every caller, and the cast keeps the change local.

Every place that compares `Units` with a bare number needs the same treatment. That covers the reports, the signal-control header builders and the model-defaults message in the window code, and I should search the rest of the project for stragglers too. Comments like the one on the comparison columns can stay, since their wording still holds. Tests should check three things. Units 0 gives "Metric", "km/h" and the fixed-time header. Units 1 gives "US", "mph", `unitstring_Mph` and the pretimed header. A value outside 0 and 1 keeps its current split: the checks against 0 treat it as US, and the checks against 1 treat it as metric.